Callers that make a small pig-game button must pass a colour argument, even when they want the default style. The base PigGameButton constructor is also getting a default colour of 0. The small button should accept the same shorter call, so code that leaves the colour out compiles and gets the default.

PigGameButtonSmall has one constructor. It takes a parent menu, text, font drawer, actioner and a required int color, then forwards them with PigGameButton.defaultBackTexture to the base constructor. PigGameButton's own menu-based constructor is being given color = 0, and new callers like MenuMPLevelSelect build buttons without a colour. If the small variant still requires the colour, it becomes the one button type where the short call fails to compile. I'll give its color parameter the same default of 0. I won't add a second overload, because a default of 0 already covers the short call.

Callers that pass a colour explicitly keep working. Passing 0 and leaving the colour out should produce the same button. I still need to check that any other subclass forwarding a colour is consistent. A test should confirm that a PigGameButtonSmall built without a colour matches one built with color 0.